The Gantt and master-plan UI tests keep their own private copies of the input-driving helpers: pumping the message loop, clicking, typing into a grid cell, finding a cell on screen, answering modal dialogs, and reading private fields. The test project already has a shared UI helper class for this work, so the copies are duplication that can drift out of step with the shared versions. The Gantt tests should use the shared helpers, with no local copies, and should behave exactly as before. The tests themselves must stay unchanged.

Right now GanttTests defines its own set of private static helpers. Pump calls Application.DoEvents and sleeps 10 ms, fifty times over. Field<T> reads a field through reflection. Raise invokes a protected Control handler such as OnMouseDown. Click raises down, up and click for a given button. CellAt scans the grid in steps of 5 across and 3 down until it finds the cell for a task id and column. Type clicks a cell, sends a key press, sets the editor TextBox's text and presses Enter. The two WhenShown overloads hook Application.Idle to answer a modal form once it appears. Get finds a named child control. Together these are why the file needs System.Reflection, System.Threading and the BindingFlags constant Members.

The project's shared UI helper class, Ui in ObroBex.Tests, is meant to hold exactly this kind of code. Keeping a second private copy here means any fix to how clicks, typing or dialog answering are simulated has to be made twice, and the copies will probably diverge. My plan is to import Ui with a using static directive and delete every local helper. The tests call Pump, Click, Type, CellAt, WhenShown, Get and Field unqualified, so they stay textually unchanged. Show also calls Pump and will pick it up from Ui. I prefer this to qualifying each call as Ui.Something, because that would touch every test body for no gain. I also prefer it to keeping thin local wrappers, which would just be the duplication in another form.

Before I delete anything, I need to check Ui against what GanttTests actually uses. It must expose every one of these names with matching signatures, including the generic WhenShown<T> constrained to Form, Get<TControl>, and CellAt taking a Grid, a Project, an int task id and a Project.TaskColumns. It must also behave the same way. If Ui's Pump runs a shorter loop, or its Type skips the final Pump, the Gantt views' refresh timers might not fire and tests could fail or flake. Overload resolution needs a look too. A method named Type brought in by a static import competes with System.Type in name lookup. Invocations should still bind to the method, but any use of Type as a type name in this file would need checking. Helpers that stay in the file, such as Show and TaskNamed, are instance-free statics in GanttTests and take precedence over imported members, so they are unaffected.

With the helpers gone, System.Reflection and System.Threading and the Members constant are unused here, so they go. System.Linq, System.Drawing and System.Windows.Forms stay, because the remaining code still uses Point, Form, and LINQ in helpers like TaskNamed. No other file needs editing, since Ui is meant to already exist with these members.

No new test is needed. What has to hold is that the existing Gantt and master-plan tests compile against the shared helpers and pass with the same outcomes as before. That pins down that the shared Pump, Type and WhenShown drive the views and dialogs the same way the local copies did.